Material lookups in the scene dressing code pass material keys as hand-typed strings such as "stone", "wood", "plaque", "banner", "cloth", "sign" and "emissive". These are repeated across the gate, stone lions, archway, cloth, station and the fallback tagging pass. A single typo compiles cleanly and quietly gives the wrong material or none at all, and renaming a key means hunting through every call by hand. I want every lookup to use the shared key definitions so the compiler catches mistakes. Scene output must stay exactly as it is today.

Right now every renderer this file creates or retints gets its material from `GrayMaterials.Get` with a literal string. The gate mesh uses "stone", its plaque quad "plaque" and both banner quads "banner". The stone lions use "stone", the archway "wood" plus a "plaque" quad, and the generated cloth mesh "cloth". The station uses "wood" and its sign quad "sign". The fallback loop maps name prefixes and substrings to "emissive", "wood", "stone" or "cloth". The same few keys are spelled out again and again.

The trouble is that nothing checks those strings. I still need to look at what `Get` does with a key it doesn't know. In the fallback loop, a null result makes the code `continue` without counting the object in `applied`, so a misspelled key there would just leave objects untinted with no error. In the replacement paths, a bad key would probably assign a null or default material to a freshly built mesh. Neither case is caught at compile time.

I plan to reference named members on `GrayMaterials` for each key, so a typo becomes a build error and a rename happens in one place. Because no other file needs to change, those members probably already exist on `GrayMaterials`. Before swapping anything, I'll confirm that each one holds exactly the string it replaces. Any mismatch would silently change which material a renderer receives, and the whole point is that the scene looks identical afterward. I'm not switching to an enum or typed handles because that would touch `GrayMaterials` and every other caller. Named members that match the current keys keep this a local, behaviour-preserving cleanup.

A few spots need care. "banner" and "cloth" are different keys, the first for the hanging banners and the second for the generated cloth mesh and the flag and pole objects, so I must not merge them. The name tests in the fallback loop ("LMP_", "LANTERN", "STN_", "CH_", "BLK_", "FLAG", "POLE", plus the "SM_"/"SK_" skip) are scene-object names, not material keys. They stay as literals. The `GrayCoords.ToUnity` offsets and quad sizes stay untouched.

While I'm in `AttachQuad`, I'll rename its renderer local from `rr` to `r` so it matches every other method here. The name `rr` looks like it was meant to avoid a clash. Before renaming, I need to confirm nothing else in that method's scope already uses `r`. The visible locals are `go`, `f` and `m`, but I'll check the full body so the rename compiles and doesn't shadow anything.

Testing should pin down behaviour rather than spelling. An edit-mode test should call `Get` with each key member and assert a non-null material. It should also check that each member resolves to the same material object the old literal produced. A second check should run the gate, station and fallback passes on a small gray-box hierarchy. It should assert that each named child (Plaque, Banner_L, Banner_R, Sign) and each retinted object ends up with the same `sharedMaterial` as before, and that `applied` counts the same objects.